The eat-ability setup in this prefix is harder to read than it needs to be. The local FPS value that holds one frame's length is named `fps`, which suggests a frame rate rather than a duration. The spit offset also goes through a throwaway local before it reaches `ballSpitOffset`. Please tidy these so the durations read clearly as frame counts times one frame's length. Gameplay values must not change.

Right now the prefix builds `FPS.NKKIFJJEPOL(0.0166667m)` into a local called `fps`. It then multiplies that through `FPS.AJOCFFLIIIH` by 6, 7, 13 and 10 to get `spitWindUpDuration`, `spitDuration`, `spitOutDuration` and `eatDuration`. The comment above already says these durations count in steps of 0.0166667, so the value is the length of one frame, not a rate. Calling it `fps` makes the multiplications look like "rate times count", which is misleading. I'll rename it to `frameTime` so each line reads as a frame count times one frame's duration. I considered folding it into each call instead, but that would repeat the decimal four times and lose the link to the comment.

Near the end, `ballSpitOffset` is computed into a local with the same name and then assigned straight to `__instance.ballSpitOffset`. The local does nothing, so I'll assign `IVE.AJOCFFLIIIH(new IVE(45, 15), World.FPIXEL_SIZE)` directly. The order matters in one place. The comment notes that the durations are read when each state is built, so they have to stay assigned before the `AddState` calls. I'm not moving them. The offset assignment stays after the state setup, as it is now, and `return false` is untouched.

This is behaviour-neutral. The same expressions get evaluated with the same arguments, so the only check needed is that it compiles. An existing test or in-game check of the four durations and the spit offset should give identical values before and after. Similar naming cleanups are happening in the player patches, for example `pixel60Size`, so this keeps the style consistent.